Several locals in the chart data-binding code have meaningless names, such as str2 and num3, which makes the binding paths hard to follow. Examples are the table name parsed from the binding format, the property name read from each format entry, and the per-column loop index when building point lists. Give these locals names that say what they hold. Behaviour, including exception timing and which data is read, must not change.

In the binding method, ParseBindingFormat fills three out values. The third, str2, is the table name taken from the format string, and it goes to GetDataSetData for DataSet sources. The same method already declares a local called tableName, so I can't reuse that name and will call this one formatTableName. In the format parser, another str2 holds the trimmed text before the first '='. It is compared against "Table" and otherwise added to the property list, so propertyName fits. In the point-building routine, num3 indexes columns while each ArrayList in listArray is created, so column is the natural name.

This is a pure rename, and every reference changes with its declaration. Variable names are scoped per method, so the two renamed str2 locals don't collide with each other. I should check that propertyName and column aren't already declared in their methods, and whether num3 or column is read again later in that method, since the variable is declared outside the for loop. Num4 and the other numbered locals can stay for now to keep the change small. Existing comments about the ArgumentException on an empty format and about dropping text after a second '=' stay correct. No new tests are needed beyond confirming it builds and existing binding tests for DataSet and IEnumerable sources still pass.